Several pages convert values that are already strings, or already the right type, with redundant `.ToString()` calls, `as JObject` after a generic `DeserializeObject<JObject>`, or `(int)` on an int result. This is noise that makes the JSON-handling code harder to read and review. The wanted outcome is that these no-op conversions are gone across the pages, with identical runtime behaviour.

In this page, `GetClient` is the string returned by `Common.Http.Post`, yet it is passed to `JsonConvert.DeserializeObject` as `GetClient.ToString()`. In the duration parsing for each trip, `Regex.Split` already returns a string array, so the `[0].ToString()` and `[1].ToString()` before `.Trim()` do nothing. I'll drop those calls and leave everything else as it is: the `(JObject)` cast, the checks for "小时" and "分钟", the indexes into the split results, and the `IsNumberic` fallback to "0". One edge case needs thought. `string.ToString()` returns the same instance, so a null string would throw either way. Removing the call doesn't change that, and it doesn't change what the indexers throw either.

The same cleanup belongs in the sibling pages. Redundant `.ToString()` on Http results and on `OrderJson`/`HotelInfo` goes. So do `as JObject` after `DeserializeObject<JObject>` and the `(int)` cast on `Numberic.ConvertToInt32`, which probably already returns an int and is worth confirming. In one order page, a throwaway `GuestInfoStackLayout` is created only to be reassigned, so `GuestInfoStack` can be added directly. Nothing here needs a new test. A regression check should confirm that durations like "2小时30分钟", "45分钟" and "3小时" still give the same hour and minute values, and that client markup still loads from ClientInfo.